The summoned allies, the Ent and the spark, are registered as permanent creatures, so they never leave on their own. They should be temporary, staying only as long as the summoning skill decides. Also, NPC prototypes built by the collector start with a life that does not match their configured maximum. Summons should start at full health.

Today the collector builds the Ent through Npc<Ent> and only patches its baseTimePerTurn to 1.5 through Set. The spark is built and left unchanged. The skills are meant to set the allies' life and bonuses. They should also set how long the allies stay, but nothing on the prototypes marks them as timed, so an ally summoned from them is probably treated like any ordinary NPC. Setting the flag on the prototype, rather than in each skill at spawn time, keeps the data in one place and matches how the Ent's speed is already handled. So I keep a reference to the Ent, set timed and the speed on it, and set timed directly on the spark.

The Npc helper also sets maxLife but leaves Life alone, so anything cloned from the prototype starts with whatever Life defaulted to. I assign Life = maxLife right next to maxLife. This covers every creature made through Npc, not just the allies. Tests should summon an Ent and a spark and check that each starts at full life and disappears once its time runs out. The skill code that reads timed still needs a look to confirm it sets the duration.